Every native import in the AWS authentication wrapper names the native library with the literal "chilkatDnCore-9_5_0". The AzureAD and Dh wrappers, and others, repeat the same literal. Renaming the library for a versioned build or a different platform package means editing every attribute by hand, and one missed import fails only at runtime, when that method is first called. The library name should be set in one place, so that every wrapper binds to the same native binary and a rename or retarget is a single edit. Calling code and runtime behaviour must stay the same.

Today the AWS authentication wrapper declares about thirty P/Invoke entry points: create and dispose, the property getters and setters (accessKey, region, serviceName, signatureVersion, and the rest), and SaveLastError. Each one carries its own DllImport("chilkatDnCore-9_5_0", CharSet = Unicode). The AzureAD and Dh wrappers use the same pattern. The class doc comment says that all imports bind to the same native library by name, but nothing in the code enforces that. It holds only because someone typed the same string many times.

The cause is simple. The library name is a magic string copied into every attribute, with no single source. A change to the native binary name, such as a version bump or a platform-specific build, means finding and replacing the literal across every wrapper file. A typo or a missed file still compiles. It then fails with a DllNotFoundException or an EntryPointNotFoundException the first time that particular method runs, which can be far from startup and easy to miss in testing. Some wrappers, such as Xml and StringTable, bind to a different literal, "cyviLin-9_5_0". That is exactly the kind of drift this invites, and it needs a look to decide whether it is intended.

My plan is to add a shared constant, ChilkatConst.DllPath, and reference it from every DllImport. Attribute arguments must be compile-time constants, so this has to be a const string, not a static readonly field or a value read from configuration. Another option is to keep the literal and register a runtime resolver with NativeLibrary.SetDllImportResolver to redirect the name. I'm not taking that route. It adds startup ordering requirements, it isn't available on every target framework the package may support, and the literal would still be scattered and misleading. A const keeps the binding static and visible. A future build variant can still swap the value by conditional compilation on the constant's definition.

Everything else in the declarations stays as it is. CharSet stays Unicode. The extern signatures, the MarshalAs(LPWStr) parameters, and the entry point names are unchanged. The only difference is where the library name comes from. The constant's value should probably stay "chilkatDnCore-9_5_0", so existing deployments that ship that binary keep loading it. The constant must hold the bare name with no extension or "lib" prefix, so the runtime's per-platform probing still works. It must not be a full path unless deployment really needs one.

Beyond this file, the same substitution goes into the AzureAD and Dh wrappers and every other wrapper that uses the literal. The constant itself needs a home in the Chilkat namespace, reachable from all of them. Whether the Xml and StringTable imports should also move to the constant, or deliberately point at a separate binary, still needs checking before I touch them. Leaving a second hard-coded name around undercuts the point of the change.

For tests, the most useful check uses reflection. It enumerates every method in the assembly that carries DllImportAttribute and asserts that its library name equals ChilkatConst.DllPath, or belongs to an explicit allow-list if the cyviLin binding turns out to be intentional. That catches future copy-paste drift at test time instead of at first call. A smoke test should also construct an AuthAws object, set and read back a string property such as Region, and dispose it. That proves the constant resolves to a loadable library and the Unicode marshalling still round-trips.